The strategy view model reads fields from the strategy's JSON ("published", "name", "description", "qcoin", "points", "invisible") by calling `GetDataByName` as an extension method on the JSON objects. That call style no longer fits the project's JSON helper, so these reads need to go through the helper's static form. The publish state and the publish-settings dialog must keep getting the same values.

Right now this view model calls `dataJSON.GetDataByName<T>(...)`, and once `data.GetDataByName<string>("description")`, as if they were extension methods. The call that sets `isPublished` also passes `JTokenType.None` as an extra argument. I plan to switch every one of these reads to the explicit static call `JSONHelper.GetDataByName<T>(json, name, ...)` and keep the argument lists the same otherwise. The sibling indicator view models are being aligned in the same pass: they now compare against `IndicatorState.NULL` instead of `IndicatorState.None`, and a string compare against "AUDITED" is being replaced with `IndicatorState.AUTO_AUDITED`. So this looks like a shared API cleanup, and the extension form is probably going away. I still need to check `JSONHelper` itself to be sure.

I am keeping the source objects exactly as they are. The description still comes from `data` while the other fields come from `dataJSON`. That asymmetry is odd, but it is existing behaviour, and changing it is outside this task. The `JTokenType.None` argument stays on the "published" read. A test should confirm that `isPublished` still controls the title text, such as "策略名称：", and that the UPDATE dialog still receives the same name, description, qcoin, points and invisible values. Other callers of the extension form elsewhere in the project will need the same conversion.